The converter misbehaves in three ways. Pressing the button or closing the window during a conversion closes the form while the worker thread is still using its controls and the PowerPoint and Canvas objects. A file PowerPoint cannot open ends in an unhandled error and leaves PowerPoint running. A presentation whose slides use more than one master comes out with its master layers misordered and missing from the first slide page. Closing should stop the run cleanly, a bad file should end the run and still quit PowerPoint, and every slide page should carry all master layers in page 1's order, showing only its own master.

Today beginProgram runs on thread1 and works on the form directly. It sets Visible and TopMost, writes statusBar1.Text, sets the progressBar1 range and calls PerformStep, and at the end sets button1.Text and calls Close() from the worker thread. WinForms controls belong to the thread that created them, so this is wrong on every run. button1_Click makes it worse: it sets terminate and calls Close() at once. The form goes away while the worker may still be inside a PowerPoint or Canvas call, and the worker's next control write hits a disposed form. terminate is also a plain bool that both threads share, so the worker might not see the change.

I want one rule here. Only the form's thread touches controls, and only the worker decides when the form really closes. I'll add a Closing handler that always sets terminate and cancels the close unless a done flag is set. The worker sets done after it has quit PowerPoint and written the final text, then marshals Close to the UI thread. Both flags become volatile. button1_Click keeps calling Close(), which now just triggers the handler, and closing the window from the title bar follows the same path. The handler doesn't wait on the thread, and the worker only ever calls Invoke. So the UI thread never blocks on the worker, and the two cannot deadlock.

For the control writes I could scatter Invoke calls with anonymous methods, but this code targets delegates of the old style. Three small helpers are clearer: setText, setTopMost and setRange. Each checks InvokeRequired and calls itself again through Invoke, using TextHandler, FlagHandler and NumberHandler delegates. Parameterless calls like Show, PerformStep and Close go through MethodInvoker. setRange keeps the Minimum of 1, the Maximum of Total+3 and the Step of 1 together, so the percent arithmetic stays the same.

Presentations.Open throws COMException on a file PowerPoint rejects. I'll catch it there and set terminate. The existing cleanup then runs: it checks ppApp for null and quits PowerPoint when fewer than two presentations are open. So the run ends normally instead of crashing with PowerPoint left behind. The program should then exit with code 0, and the tests now assert that.

shareTheLayer has its own bug. It inserts master layer cvMastIndex at index 1 on pages 3 and up, so a second master lands above the first and the layer order differs from page 1. It also never touches page 2, so the first slide page lacks later masters. I'll insert at cvMastIndex on every page, and also on page 2 when there are more than two pages, because page 2 starts with only the first master. The existing loop already hides the layer on page i-1, and that covers page 2 at i=3. The guard matters because with only two pages there is nothing beyond page 2 to receive the layer.

The test should pin down a deck where slides 1 and 3 use the master Ocean and slide 2 uses Sand. Every slide page should list layer 1 Ocean and layer 2 Sand in that order, with only the slide's own master visible, and the slide content should sit in layer 3. It should also check that the program exits with code 0 when the conversion is stopped or finishes. Tests that press a key in the window may need a longer wait before the key press, now that closing goes through the worker.